The error report pulls the line number out of an exception's stack trace using a hard-coded offset of 6 past the ":line " marker. That offset only works because the marker happens to be six characters long. If the marker text changes, the parsed line number goes wrong or the conversion fails. The number should follow the marker, whatever its length.

In the catch block, when `Regex.Match(e.StackTrace, iguconstants.textLinenumber).Index` is greater than 0, the code finds `iguconstants.txtln` with `IndexOf`, adds the literal 6, and passes the rest of the string to `Convert.ToInt32`. Today `txtln` is ":line ", exactly six characters, so the result is correct. The coupling is documented only in a doc comment that tells readers about the 6. If anyone edits the constant, the offset silently lands in the wrong place. I'll use `iguconstants.txtln.Length` so the skip always matches the marker. I'll also reword that comment so it no longer promises six characters.

`textLinenumber` repeats ":line " inside its regex pattern. If the marker ever changes, that pattern probably needs the same edit, and I'll give it a look. Behaviour with the current constant doesn't change. A test should feed a stack trace whose last frame ends in ":line 42" and check that `linenumber` is 42.